The Downloader class takes timeout, bufferSize and headers through its primary constructor, then copies each one into a private field hidden from the debugger. That duplicates state and adds boilerplate. The class should read the constructor parameters directly, with the same behaviour: the 10-second default timeout, the same buffer size for reads and file writes, and the same header handling.

Downloader is a primary-constructor class. It copies timeout, bufferSize and headers into _timeout, _bufferSize and _headers, each marked DebuggerBrowsable Never, and the download path reads only those fields. Primary constructor parameters can be captured for use in members, so the fields are a second way to hold the same values. The attributes were probably there to hide that duplication in the debugger. Capturing the parameters has the compiler produce hidden state instead, so I can drop the three fields and reference the parameters directly. The other option, keeping the fields and dropping only the attributes, would still leave the duplication in place.

Every use has to switch over. The HttpClient Timeout still falls back to TimeSpan.FromSeconds(10) when timeout is default. The headers null check and loop over DefaultRequestHeaders stay as they are. The byte buffer and the FileStream buffer both use bufferSize. Nothing reassigns these values, so capturing the parameters cannot change what the code observes. A test should confirm that a default timeout still yields 10 seconds and that supplied headers reach the request.